The new-hero reveal stage misbehaves in two cases. With two heroes sharing one model asset, the reveal throws. With no hero to show, the finish callback never fires, so the screen's buttons stay locked. With several heroes, the callback fires once per hero instead of once. The animation should end exactly once, and free the screen, in every case.

Right now the reveal builds a dictionary from each hero's highAssetID (taken from RoleVisualManager via GetModelID) to its stage object using Add. Two heroes with the same model asset therefore throw on the duplicate key. Later, the animation-finish action calls onAnimFinish inside the loop over the dictionary. So it runs once per displayed hero, and never runs when the dictionary is empty. The caller probably uses that callback to re-enable its buttons, which is why both cases leave the screen stuck.

I'll switch to indexer assignment. The later hero's object then wins for a shared asset id, and I'll write that down in the comment. Deduplicating differently or keying by index would mean reworking the loading step that takes the dictionary, so I'm not doing that here. I'll move the callback out of the loop so it runs once after the per-hero setup, including when there are no heroes. A test should run the reveal with an empty list and with two heroes of one model, step some frames, and check the callback ran exactly once each time.